When a barcode is scanned on the general scanning screen outside quick order mode, nothing is looked up. The loading dialog appears and no lot result ever follows. Scanning a lot number should search inventory for that lot of the model's current part, supplier and location. The result should then be handled like other searches, so users can actually scan lots.

Right now the scan handler shows the "Searching …" loading dialog and then branches only on mGeneralScanningModel.IsQuickOrder. That branch calls OrdersManager.RetrieveFrontCounterOrders and passes the result to _HandleSearchResult. The existing comment says so directly: lot lookups never reach a result handler from this method. In the non-quick-order case, then, the dialog is shown and no search runs. Whether the dialog is ever hidden on that path needs a look at the surrounding code.

I'm adding an else branch that calls InventoryManager.SearchInventory. Its Inventory request carries the model's Part and Supplier, a single InventoryLocation built from mGeneralScanningModel.Location, RetrieveMatchingInventoryType.LotNumber, and the scanned text as SearchText. A separate _HandleLotSearchResult receives both the result and scannedBarcode, because a lot result probably needs different handling than counter orders and likely has to report which lot was scanned. I'm rewriting the comment to match. A test should check that a non-quick-order scan produces a lot-number search scoped to the model's part, supplier and location, and that quick order behaviour is unchanged.